The product-number button handler names its keypad dialog InjectiondKeypad. The name is misspelled, and it suggests injection rather than product selection, so anyone reading the handler is misled. Please give it a plain name that says what it is. This is part of a wider effort to replace unclear local names in the forms. Nothing about how the handler behaves should change.

The handler opens a DialogFormNumKeyPad that is seeded from buttonProductNo.Text and allows 4 digits with no decimals. It places the keypad at (280, 90) and, when the result is OK, checks doubleValue against 1 to 1000 inclusive. An out-of-range value shows message 1 and returns; otherwise it calls ProductChange with IntValue. The only problem is the local variable's name, InjectiondKeypad. It is misspelled and it is about injection, not product numbers. I'll call it KeyPad, because it is the only keypad in the method, so a generic name is enough. The comparable cleanups in other forms, such as totalCount/passCount/ngCount and days, follow the same idea of naming things for what they hold.

This is purely a rename inside one method, so I won't touch the logic. I'll leave alone the mix of doubleValue for the range check and IntValue for the switch, which the comment already notes. The same goes for the missing space in "0,false". All uses of the old name have to change together, or the method won't build. No new tests are needed. The existing behaviour is what matters: 0 and 1001 are rejected with message 1, 1 and 1000 are accepted, and Cancel leaves the product unchanged. A quick manual check on the keypad is enough.